In the shop, the buy counter goes up with the right arrow for every item, equipment included. The player is charged buycharge times the count. But for equipment (type 0) only one piece ever lands in the bag. So a player who raises the count on a piece of equipment pays for several and gets one. For equipment, the count should stay at 1, so the price always matches what is delivered.

Today the increment handler raises BuyNum by one as long as the player can afford buycharge*(BuyNum+1) and BuyNum is under 10. It never checks the item's Type. The purchase routine then computes the total as buycharge*BuyNum, using the BuyNum field rather than its num parameter, and for type 0 it places only a single item. The existing comment there already admits this ("only one item is placed, however large BuyNum is"). That mismatch is what overcharges the player.

I could instead make the purchase routine ignore BuyNum for type 0. But then the displayed count would still lie to the player. Blocking the increment at the source keeps the on-screen count, the charge and the delivered item consistent. So I'll add a Type != 0 condition to the increment. I'll also rewrite the comment in the purchase routine to say BuyNum stays 1 for type 0. This probably assumes BuyNum starts at 1 when an item is chosen; that reset is worth checking. A test should pick equipment, give plenty of gold, press BuyRight twice, and assert the count still reads "1". After buying it should assert that exactly one buycharge was deducted, that bag slot 1 stays empty, and that the insufficient-gold message still appears when funds run out.